The header footprint calculation code still refers to older layer and status names that no longer line up with the names the rest of the project is moving to. Silkscreen text goes to a "silkscreen top" layer. Component outline artwork (pin circles, mounting and key circles, body rectangles, shell polygons) goes to a "component outline" layer. Completion is signalled with a package-completion code. Other calculation modules now share one set of layer and error names. This file should use those same names so the header calculation builds and behaves the same way as its siblings.

Today the header calculation writes its artwork through the usual helpers: CreateText, CreateCircle, CreateRect and CreatePoly. Each call takes a layer identifier first. The silkscreen reference designator goes on LayerNumber.SilkScreenTop. Every component-view element uses LayerNumber.CompOutline. That covers the pin circles, the mounting-hole and key circles, the tapered and rectangular body outlines, the inner rectangle drawn 0.8 smaller in height, the open shell polygon, the closed 2-degree taper polygon and its larger repeat. At the end of the footprint routine, ThisDoc.Comp.ErrCode is set to PkgCode.Complete to mark the footprint as done.

The sibling modules are being brought onto a shared vocabulary. The other part of ModuleHdrCalc already uses LPCore.LayerNumber.SST for the pin mark and LayerNumber.Comp for pin outlines, and it sets CalcError.None when it finishes. ModuleDFN and ModuleAxialCalc move to LayerNumber.Otl, LayerNumber.Top, PolOrient, LeadShp.Round and similar names. If this file keeps SilkScreenTop, CompOutline and PkgCode.Complete, it is the odd one out. Probably it stops compiling once the old names are retired. Worse, it could mark completion with a value the rest of the code no longer checks for.

So the fix is mechanical. SilkScreenTop becomes LayerNumber.SST. Every CompOutline becomes LayerNumber.Comp. The completion assignment becomes CalcError.None, matching what the other half of this module already writes. I am not touching geometry, view strings ("T"), the "H" argument, line widths, fill or closed flags, or the comments about the taper blocks needing to stay in step. Only the identifiers change. I could have added aliases in the enums so the old names keep working. That would leave two names for each layer and keep the inconsistency going, so it is better for callers to use the shared names directly.

Success semantics deserve care. The old code treats "complete" as a package code, and the new one treats "no error" as success. Whatever reads ErrCode after a header calculation needs to treat CalcError.None as the finished state. The other ModuleHdrCalc routine already sets that value, so header footprints probably report success consistently once this is done. The readers of ErrCode still need a look. It is also worth checking that LayerNumber.Comp really is the layer the component-view export reads. The other half of this module now sends pin outlines there as well, so body and pin artwork should end up together.

Nothing else in this file seems to depend on the old names. I should still search the project for leftover SilkScreenTop, CompOutline and PkgCode references, because other calculation modules may still use them. Every path here needs checking: the SHDR rectangle branch, the DSUB taper branch, and the branch that builds the rectangle from LandPatrn.Dimens.V1 with the "H" argument. I want to be sure none of those calls slips through unchanged.

A test should build a header footprint with silkscreen text height above zero and confirm that the reference designator artwork carries the SST layer. It should check that every element in LandPatrn.Comp is on the Comp layer, including mounting and key circles when they are present. It should also check that ThisDoc.Comp.ErrCode equals CalcError.None afterward. A DSUB case, covering both the tapered and the open shell outlines, would show the polygon paths were updated too.